When the SwitchRightControllerRays component is destroyed, its OnPress and OnRelease events keep firing on later button presses and releases. OnDestroy is meant to detach the input handlers, but it does nothing. This can invoke events on destroyed objects and leaks handlers across scene reloads. Destroying the component should stop its events from firing.

Right now Awake subscribes a fresh lambda to each action's started and canceled, one that calls Pressed(actionEvent) or Released(actionEvent). OnDestroy then does `-=` with another new lambda of the same shape. That is a different delegate instance, so the removal finds nothing to match and silently does nothing. The original handlers stay attached to the InputAction, which can outlive this component. After a scene reload, presses could probably run Pressed and Released on stale entries and raise UnityEvents whose targets are gone.

The fix is to keep the exact delegates that were subscribed and remove those. A dictionary on the component would work, but each InputAction_Events entry already pairs with its own handlers. So I store two delegates, pressed and released, on that class, marked NonSerialized so they do not appear in the inspector or get serialized. Awake assigns and subscribes in one expression, and OnDestroy unsubscribes the stored ones. Before trusting it, I still need to check whether OnDestroy can run for an entry whose handlers were never set, for example when the action is null. A test should destroy the component, trigger the action, and assert that neither OnPress nor OnRelease fires.